When a match starts, the goalies do not end up on their formation spots. The Face_Off, Defense and Fast_Break_Defense formations all place the goalie at x = 21, which seems to conflict with where the goalie AI actually holds position around its net now that its arc is widening. The goalie's formation spot should be a place it can actually reach and hold, so that every player opens the match on their mark.

The formation table in mFormationManager builds each formation from ten spots through Make. The tenth spot, probably the goalie, is (21, 0, 0) in all three formations. Meanwhile _Arc_Radius in mGoalieAI is going from 1.5f to 2.5f. I expect that to hold the goalie further out in front of its net, so a spot at 21 is somewhere it probably cannot settle. The new arena test checks that every player other than the input player sits within 1.5 units of its Face_Off spot a few frames after kickoff, and the goalie is the likely one to miss. I need to confirm how the goalie AI clamps position against the net before trusting exact numbers.

Rather than teach the goalie AI to walk to an unreachable point, I'm moving the spot to 19.5 on x, keeping z at 0. That is 1.5 units nearer the field in the formation's own coordinates, and it applies to all three formations so the goalie doesn't jump when formations switch. I'm keeping the field players' spots as they are. Because GetTransformPosition maps spots per team, the mirrored team's goalie should follow automatically, but that is worth checking. The test should pin down that both goalies start within the tolerance of their spots. The goal tests that shoot from chosen points, which leave Carry's optional z at its default, should still score as before with the new goalie placement.